When stage 5 switches to the classic view, the late-boss test scene has no continue canvases and no fade-respawn scripts on the players. So nothing checks whether the back-camera continue state and the fixed respawn are actually cleared. Stage5GoClassic is also meant to stop tolerating those pieces being missing. The test scene should therefore look like a real stage and prove that the reset happens. The brain-boss eyes test also needs to match the eyes manager no longer stopping eye attacks when it is disabled.

Right now Stage5GoClassic skips any continue canvas that is null and any player without a PlayerFadeRespawn. LateBossTests never assigns p1ContinueC or p2ContinueC and never adds PlayerFadeRespawn to the players. That means the reset of isCamBackLevel, onBackCamCinema, useFixedRespawn and numOfRespawnPosition never runs in the test and is never checked. Those null guards hide a misconfigured stage instead of failing loudly, so I'm removing them. Once they're gone, the rig has to provide both canvases and a respawn component on both p1 and p2. The canvas loop covers both slots and the player loop goes over CurrentPlayers, so leaving out either one would throw. I'll set p1's canvas isCamBackLevel and p1's useFixedRespawn to true up front. Then the test can assert that both are false after the transition, next to the existing position, holdZ and set-visibility checks.

Separately, BrainBossEyesManagger is losing its OnDisable hook, which set canAttack to false on every started eye. With that gone, asserting left.canAttack is false right after the manager disables itself no longer reflects intended behaviour, so that assertion goes. The later checks that the eye objects end up inactive and that the boss takes damage stay as they are. Whether eyes can still attack in some window after death probably still needs a look, but that is outside this test.